This enemy misbehaves when it is killed in the middle of an attack, and again when players are dead or slots are unfilled. It often goes for players who are dead or not controlled, so it chases or shoots at empty slots and corpses. After it dies, a gun volley or swing that was already running can keep going. The push-back from the swing can also throw an error when a nearby player collider does not meet the collision conditions. The enemy should target only living, controlled players, all of its attacks should stop cleanly when it dies, and nearby colliders must not cause errors.

Right now the death path in the damage handler calls StopCoroutine(GunAttack()) and StopCoroutine(SwingAttack()). Each of those calls makes a new enumerator and asks Unity to stop that one, so the coroutines that are actually running are never touched. An attack already in progress when enemyHP reaches 0 runs to its end after DeathServerRpc and KillEnemyOnOwnerClient. The gun volley is the worse case. Each shot schedules the next one through StartCoroutine(Ext.WaitAndDo(...)) timeBetweenShots apart, and that chains until bullets reaches 0. So a dead enemy can keep firing.

The fix that fits is to keep the Coroutine handle, the same way searchCoroutine is already kept and stopped behind a null check. I'll add gunAttackCoroutine and swingAttackCoroutine fields and assign them wherever GunAttack and SwingAttack are started. Inside the shot RPC, I'll also assign the chained WaitAndDo to gunAttackCoroutine, so the handle always points at whatever wait is pending in the volley. The catch is that the first GunAttack coroutine may still be running when the chained wait replaces it in the field. In that case stopping only the latest handle could leave the original running. I should check what GunAttack does after it calls the shot RPC. If there is nothing after that call, stopping the latest wait is enough. Both stops get null guards, because on death either attack may never have started.

The targeting loop walks slots 0 through connectedPlayersAmount and takes the nearest one under 2000 units. It never checks whether the slot is controlled or the player is alive, so a dead player's body, or a slot whose transform sits somewhere stale, can win. I'll skip any slot where isPlayerControlled is false or isPlayerDead is true. If every player is skipped, targetPlayer stays null and the method returns false, which is the path already described for the case with nobody in range. Callers should already handle that. Another enemy has the same loop in its TargetClosestPlayerInAnyCase and gets the same filter, so the two stay consistent.

In the swing push-back loop, the result of MeetsStandardPlayerCollisionConditions is dereferenced right away. That method probably returns null for colliders that are not a valid player hit, such as a dead player or one that is not local. Any such collider then throws a null reference and stops the loop, so players later in the loop are not pushed either. A null check with continue fixes it and leaves the force falloff unchanged.

For testing, first kill the enemy partway through a six-bullet volley and confirm no shots fire after death. Second, kill it during a swing and confirm the swing logic does not finish. Third, with one player dead and one alive, confirm it picks the living player even when the dead one is closer. Fourth, with every player dead, confirm the targeting method returns false and the enemy does not throw. Last, swing near a dead player's collider and confirm there is no exception.